Copying one IXDAZOData into another with SetAllData drops the averaging interval (recAvrIntervalBlock), and the 384-byte AdjustmentInfoTC buffer is not copied either. So a setting copied or round-tripped silently loses its averaging interval. Every recording field should survive the copy.

Right now SetAllData copies almost every block reference from the source, but a comment says plainly that recAvrIntervalBlock and AdjustmentInfoTC are not assigned and keep the target's own values. A copy therefore keeps the target's averaging interval and adjustment bytes. The constructor also never creates recVKindBlock_Avr or recEndTriggerBlock_EndToTimeUnitIndex, so both stay null. I'll assign both missing members in SetAllData, following the same reference-copy pattern the method already uses for the other blocks. A deep copy could be argued for, but it would be inconsistent with every other field there. I'll also create the two null blocks in the constructor and update the doc comment on AdjustmentInfoTC.

The existing round-trip test sets the start time, the interval, a channel flag, a channel name and a warning limit. It should also set recAvrIntervalBlock to 100 and assert that the copy reads back 100, because that is the value that was lost before.